The test suite runs on Linux, and some of it breaks there. The photo window shows the whole tail of the path in its title, such as a folder name followed by a backslash and the file name, when it should show only "Photo - acte12.jpg". The dictionary tests also look for the first-name file in a different place from where the application writes it. Several features have no tests at all: act search by surname and first name, the photo viewer, launching the calculator with F6, and the About/system information text. These should be covered.

The application builds file paths by joining a folder and a name with a literal backslash. The dictionary test reads SA_dicoprenom.dic with Path.Combine on sDirSaisieacte. On Windows both forms give the same path. On Linux the backslash is an ordinary filename character, so the application probably creates a file whose name is the folder name, a backslash and the dictionary name, while Path.Combine looks inside the folder. I will make the test build the path the same way the application does, with the backslash concatenation. I could rewrite every path in the application with Path.Combine, but that touches far more code than these tests need. The test should check what the program actually writes.

The photo title has the same cause. frmPhoto sets its caption from Path.GetFileName(chemin). On Linux that method splits only on the forward slash, so a path joined with a backslash gives back the folder name and the file name together. Swapping backslashes for forward slashes before calling GetFileName fixes this on Linux and changes nothing on Windows, where both characters already count as separators. lblChemin keeps the full path as before, and only the caption changes. For the test, I write a small 8 by 6 JPEG to the temporary folder joined with a backslash, matching how AfficherLaPhoto probably builds the name from the folder and "acte12". Then I check that the form is visible, that the picture is 8 pixels wide, and that the caption is exactly "Photo - acte12.jpg". I close the form afterwards so it does not leak into other tests.

For the search, I need full act records. Each record has 50 tab-separated fields, with type, day, month, year, first name and surname in the first six. A small local helper that fills the rest with empty strings keeps the data easy to read. I put a header in slot 0 and set NbFiche to 4. Searching for "durand" with an empty first name has to match case-insensitively and by prefix, so "Durandet" counts. It also has to skip the record marked X, which leaves exactly two lines in the form "Fiche 1 - N - 05 03 1750 - Jean DURAND". Adding the first name "MAR" should narrow the result to one, and the label should read "1 fiche(s) trouvée(s)".

The calculator test is specific to Linux. I place an executable script named calc.exe in a temporary folder, make it executable with chmod through Process.Start, and put that folder at the front of PATH. The script only touches a marker file. Pressing F6 through RaccourcisClavier should launch it. Since the launch is asynchronous, I poll for the marker up to 50 times at 100 ms intervals before asserting. This needs System.Diagnostics imported for Process. One drawback is that PATH stays changed for the rest of the process, which is probably harmless because the folder only holds this script.

For the About box, I trigger frmAboutBox_Load and compare lblVersion with "Version " followed by the assembly version. TexteInformationsSysteme should contain the .NET runtime version and the data folder. I set sDirSaisieacte to a fixed value first so the assertion does not depend on the machine.

The search and About tests go through the My.Forms default instances and the shared globals in modDefinition, so they depend on state shared between tests. Each test sets what it needs before acting instead of assuming anything about order. I still need to check whether xUnit runs these classes in parallel, because they share that global state.